The portal's local file database is opened through System.Data.SQLite, and we want to move it to Microsoft.Data.Sqlite. The file must keep write-ahead logging so that concurrent web requests can read while one request writes. Separately, the portal has no way to reach the Flow server's own database, which holds users, roles, environments and connectors. It needs an NHibernate configuration for that database, read from a connection string named "flow", so that portal code can load those entities next to its own.

Today the portal configuration makes sure the database folder exists. It then fills a SQLiteConnectionStringBuilder, setting JournalMode to Wal together with the DataSource, and passes the resulting connection string to SQLiteConfiguration.Standard. With System.Data.SQLite the journal mode is part of the connection string, so every connection opens in WAL. The core entity mappings follow, then SysCache with the query cache enabled.

Microsoft.Data.Sqlite's SqliteConnectionStringBuilder has no journal-mode keyword, so the WAL setting cannot stay in the connection string. WAL is stored in the database file once it is set. For that reason I open one SqliteConnection right after setting DataSource and run "PRAGMA journal_mode=WAL" before building the configuration. The command can run on every startup without harm: on an existing WAL file it changes nothing, and on a fresh install it creates the file, which works because the folder is created just before. I keep FluentNHibernate's SQLite dialect, because the SQL dialect itself is the same. I switch the driver to MicrosoftDataSqliteDriver, since NHibernate's default SQLite driver expects the System.Data.SQLite provider. I also set hbm2ddl.keywords to "none". With that setting NHibernate does not read reserved words from the connection's schema metadata when building the session factory, and that call is probably not well supported by the new provider. The consequence is that any mapped column named after a reserved word has to be quoted in its mapping; the mappings still need a check for this.

For the Flow database I add BuildFlowConfiguration. It uses MsSqlConfiguration.MsSql2008 with FromConnectionStringWithKey("flow") and lists the Flow mappings: connectors, environment connector settings, environment connectors, environments, languages, roles, root roles, session passwords, type connectors, users and user roles. I keep it as a separate Configuration and do not fold it into the portal one, because it points at a different server with a different dialect, and each database needs its own session factory. Those mapping classes come from the Flow mappings namespace, so they have to exist and compile. The "flow" connection string also has to be added to the application's config files.

A test should build the portal configuration against a temporary folder, open the file and assert that PRAGMA journal_mode returns wal. It should also confirm that a session factory builds with the new driver and can read and write one entity. For the Flow side, a test can build the configuration and check that every listed entity has a class mapping.